The organizer view model's initialization is cluttered with explicit casts on the results of `EnumUtils.AsArray<T>()` for the organizer tab and contact category arrays. The casts add noise and hide intent. The goal is cleaner, readable code that builds exactly the same tabs.

In `Init`, both `OrganizerTabs` and `CategoryTabs` come from enum values: `OrganizerTabType` and `ContactCategoryType`. Each call to `EnumUtils.AsArray<T>()` is wrapped in a cast to `T[]` before `Select` maps the values through `OrganizerTabBuilder.Build` or `CategoryTabBuilder.Build`. Elsewhere in the codebase, `EnumUtils.AsArray<ContactCategoryType>()` is already chained straight into `Select` with no cast. That suggests the generic call already returns something typed by `T`, so the casts here are probably redundant. It is worth checking the signature of `AsArray` to confirm this before dropping them.

I am only deleting the casts. The `Select` lambdas, the `ToArray` calls and the `CurrentPageIndex` setup stay as they are, so the tab order and the builders invoked should not change. This is part of a wider tidy-up: clearer names, removal of pointless temporaries and removal of needless casts in the related contact, chat and item view models. No new test is needed beyond making sure the project still compiles and the tab arrays have the same length and order as before.